The config accessors for the SPIM remap setting are named GetSPIMRemapFlash and SetSPIMRemapFlash, even though the key they read and write is "SPIMRemapFlag". The mismatch misleads anyone reading or calling them. The accessors should carry names that match the key, and every caller, including this form, should keep working the same way.

This form reads the remap setting when it loads. If the stored value is the string "true", radioButton_Remap1 is checked and Remap0 is cleared. In two other places, one of them just before the chooser opens, the form writes "true" or "false" back depending on radioButton_Remap1.Checked and sets ObBootLoader.m_ObDevice.m_Bank3RemapFlag to match. All of this goes through CConfig.GetSPIMRemapFlash and SetSPIMRemapFlash. Those accessors already read and write the "SPIMRemapFlag" key, so the only thing wrong is the name. The config class is renaming them to GetSPIMRemapFlag and SetSPIMRemapFlag, along with other naming fixes such as SetI2Rate becoming SetI2CRate. Because the old names go away, this form will not compile until its five call sites are updated.

I am renaming rather than adding wrappers under the new names, because two names for one key would keep the confusion alive. The stored key and the "true"/"false" strings stay the same, so existing config files still load. Any other callers of the old names probably need the same update and still need a check. A test should confirm that saving with Remap1 checked writes "true" under SPIMRemapFlag and sets m_Bank3RemapFlag to true, and that reloading checks Remap1 again.